Cloned plant items made by ItemCloner do not end up under the hidden prefab parent, and they do not carry the requested clone name. The returned clone should be the one properly registered with clone_name and hidden, so that the cloned trees behave as intended prefabs.

Right now ItemCloner calls Prefab.InstantiateClone with clone_name, then immediately calls GameObject.Instantiate on to_clone again and assigns that to the ref parameter. The first clone, the one under the hidden parent with clone_name, is thrown away. It probably lingers as an orphan. The caller gets a plain instantiated copy instead. The Plant m_name assignment, DontDestroyOnLoad and the HideInHierarchy flag then all apply to the wrong object. The doc comment even admits this behaviour.

The fix is to drop the second Instantiate, so the InstantiateClone result is what gets configured and returned. I don't want to keep both and merge them; the InstantiateClone result is what we want. I'll update the summary comment to say the clone is under the hidden parent and carries clone_name. A test should check that the returned clone's name matches clone_name, that Plant.m_name equals item_name, and that no extra stray copy is created.